The test suites each define their own small helper for counting how often a text appears in the fake server's log, but the name varies: Count in one file, Saw in another, Seen in a third. Someone reading one suite and then the next has to check each time that these are the same thing. Give the helper one consistent name everywhere, and keep what the tests check unchanged.

In the match tests, the static helper Count(text) locks Harness.ServerLog and returns how many log lines contain the text. The singleplayer tests have the same body under the name Saw. The lobby tests already call Seen. Count is the worst of the three. It reads like LINQ's Count, which is called inside the helper's own body, and a call such as Count("RequestNextTurnPacket") == 2 does not show that it reads the server log. I am settling on Seen because the lobby suite already uses it and it reads naturally in assertions. I am not lifting the helper into Harness, which sits beside ServerSaw. That would be a bigger change, and I want the edit to be a rename only.

In this file, the helper and its two calls in the end-turn test are renamed, and nothing about the counts changes. The singleplayer file needs the same rename. While I'm there, I'll write its raw "\u0004" terminator as TcpSocket.packet_end_indicator, probably the same byte, though I still need to check that. I'll also tidy a couple of names in the lobby test. There are no new assertions to add. The check is that every suite still builds and passes exactly as it did before.